Tests can only start a scene as a brand-new player: statics and all saved preferences are wiped. Nothing lets a test restart the game while keeping saved progress, or open mission n as a player who has unlocked n missions. Mission tests (briefing, clock, kill targets, unlock saving) need exactly that. Winning mission 1 should also be a single reusable step.

Today `Start` clears every writable static field in the game assembly, resets `Gun.hasShot`, calls `PlayerPrefs.DeleteAll()`, and then starts the host at the named scene. There is no middle ground. To simulate a returning player, the stored "UnlockedMissions" must already be on disk when the menu loads. Setting it after `Start` is too late, because the menu has probably already read it and enabled its buttons. So I split `Start` into two steps. A wiping step deletes the preferences. A relaunch step clears the statics and sets `PlayerPrefs.values` to null, so the prefs are read again from their file, like a real process restart, instead of being erased. `Mission(n)` starts clean, sets and saves the count, relaunches the menu, and clicks PlayButton and then "Button" + n.

The `Save` call before relaunching matters. Values that were never saved should not survive, just as in a real restart. Passing the last mission stores one more than the number of buttons. The menu loop now stops at `missionButtons.Length`, and `SoldierCounter` indexes kill targets by `levelButton - 1`, so the mission numbers used here line up. `PassMission1` bundles the sequence: shoot Max out of the line of fire, shoot both soldiers, then wait out the two-second pass. Tests should check that mission 1's objects appear and that passing it stores 2.